Several helpers in the core utilities give wrong results. Three-channel images turn into bitmaps with red and blue swapped, and rows are skewed whenever the width times three is not a multiple of four. The folder write-access check always reports yes, even for folders the user cannot write to. The image histogram throws on ordinary 16-bit pixel values of 16384 and above. The parse errors for bad column or row values put the message and the parameter name in the wrong slots. All four should behave correctly so that images, saving and error reports can be trusted.

In the three-channel branch of the bitmap conversion, the code sets bitmapBytes to inputBytes. A later Marshal.Copy then reads totalBytes from it, and the buffer was sized as stride times height. Our input is tightly packed in red, green, blue order, with no row padding. So whenever width times three is not a multiple of four, every row after the first starts in the wrong place and the image shears. The input is also shorter than the copy expects. GDI+ stores each pixel as blue, green, red, so red and blue come out swapped as well. The single-channel branch already builds its own array, and I will do the same here. I will loop over rows, columns and channels. Each pixel goes to row times stride plus col times three, and channel c is read from input index 2 minus c. That fixes the padding and the channel order in one pass. I considered a Buffer.BlockCopy per row, but it cannot reverse the channel order, so a per-pixel loop is simpler.

The column and row parse failures build ArgumentException with the method name as the message and the error text as paramName. That is backwards from the constructor's signature, and the existing comment even admits it. The message should carry the method and the invalid value. The parameter name should be "filename", since that is probably the input these values are parsed from.

HasWriteAccessToFolder builds a FileIOPermission set and asks whether it is a subset of the AppDomain's PermissionSet. Under full trust every code access permission is granted, so the answer is always true and says nothing about the file system. Reading the directory ACLs is another option. However, it misses things like read-only media and share permissions, and it is more code. The direct test is to try it: create a randomly named file in the folder with FileOptions.DeleteOnClose, dispose it at once, and return true. UnauthorizedAccessException and IOException both mean no. IOException also covers a missing directory, since DirectoryNotFoundException derives from it. Argument errors from a malformed path will still propagate, and that seems right for a caller mistake.

The histogram is sized at 2^14 bins, but each value is cast to ushort before indexing. Any value from 16384 up to 65535 therefore throws IndexOutOfRangeException. Sizing it at 2^16 gives one bin per possible ushort, so no cast result can fall outside. I also need to check whatever reads histogramMaxVariance later in that method. Any loop over the bins now walks 65536 entries, which is a small cost, but the percentile or range logic should still be checked for assumptions about 14-bit data.

Callers of HasWriteAccessToFolder should be checked as well. Until now they never saw false, so any path that does something on false has probably never run.

Tests should cover a three-channel image whose width makes stride differ from width times three, such as width 1 or 5. They should confirm that known red, green and blue pixels come back with the right colours in every row. The parse error tests should check that the message contains the bad value and that ParamName is "filename". The write-access tests should expect true for the temp folder and false for a folder that does not exist, and should confirm that no stray file is left behind. The histogram test should include a pixel value of 65535 and expect no exception.